The equipment editor can't be reached in game. The inventory window shows only the craft and upgrade tabs, so there is nothing to click that opens the editor. Players should get an "編集" tab next to those two, shown only while they stand at a crafting station. Clicking it should open the editor for that station's equipment and hide the crafting panel underneath. Walking away from the station should take the tab away again.

Right now EnsureTab does nothing. It already runs from the UpdateCraftingPanel patch on every crafting panel update, so it is the right place to build the tab lazily, once, and then refresh whether it is visible. I'll clone m_tabCraft under the same parent so the tab matches the existing ones in look and layout. SkillUi.Strip should remove anything on the clone that I don't want to keep. I'll replace onClick with a fresh ButtonClickedEvent rather than just adding a listener, because otherwise the craft tab's own click action would fire too. The label goes on every TMP_Text child as "編集". For position I'll step one tab-width past upgrade, computed as upgrade + (upgrade − craft), instead of hard-coding x = 248, so it follows whatever spacing the game uses.

The editor hides the crafting panel by fading it out, so on creation I also grab the CanvasGroup on m_crafting, adding one if it's missing. On every call, the tab's active state follows Player.m_localPlayer having a current crafting station, and a null local player counts as no station. Closing the editor when the player leaves is the Tick path's job, not this one's. A test should check three things. The tab is hidden without a station. At the workbench it is active, labelled "編集", and opens the editor. While the editor is open the panel's alpha is 0 and it does not block raycasts. After the player leaves the station, alpha and interactable come back.